In the analog set-top-box wizard page's NextPage, the value chosen from the video input combo box is kept in a local variable called `num`. That name gives no hint that it holds the device's video source index, and that index is passed to both AnalogSTBPageManualSetup and AnalogSTBPageZipCode. Anyone reading or debugging the input mapping has to trace it by hand. The variable should be named for what it holds, and the wizard's behaviour must not change at all: each input choice maps to the same source value and reaches the same next page as it does now.

Right now NextPage starts the local `num` at 3. It then changes it depending on comboBoxVideoInput.SelectedIndex: index 1 gives 0, index 2 gives 1, and index 3 gives 4. The existing comment spells out that mapping as Component, S-Video, Composite and HDMI. The result is passed as the third constructor argument to AnalogSTBPageManualSetup or AnalogSTBPageZipCode, depending on comboBoxChannelCreation. The problem is only the name. `num` says nothing about being a device input, and it sits next to other bare integer arguments such as the 0 literals and the audio index. That makes the call sites easy to misread.

I'm renaming it to `source`, which matches what the comment says the value is: the device input selected from the video index. I'm doing a straight rename rather than pulling the mapping into a helper or a lookup table. A smaller change is easier to confirm as behaviour-neutral. I also notice that the HD PVR 2 / StreamEez branch and the else branch make the same assignments, so the FriendlyName check has no effect on the result. Merging them is tempting, but that is a separate cleanup. I'd rather leave the structure as it is and change only the identifier.

There are ten uses: the declaration, six assignments across the two branches, and three constructor calls. Those are the manual setup page, the zip-code lookup page, and the channel-range manual setup page. All of them need to use the new name, and nothing else should move. The literal values 3, 0, 1 and 4, the argument order, the CreateChannelRange call, and the AddPage calls all stay exactly as they are. Because `source` is a local variable, nothing outside this method can depend on its name. I should still check that no other local or field in this class is already called `source`, because that would shadow it or fail to compile.

A test should confirm that the mapping is unchanged for every SelectedIndex from 0 to 3, on both device-name branches. In each case the constructed page should receive 3, 0, 1 or 4 respectively. It should also confirm that each of the three channel-creation paths still adds the same page type, with that value in the same position.